The advanced device parameters panel shows only the device's preset. It does not list any of the parameters of the device's functions, so a user cannot see or pick values for them there. When a parameter is changed, it is written without its channel. On a device with several channels, such as a multi-button push button, the change cannot reach the right button. The panel should list each function's visible parameters with a readable name and, for enums, the values on offer. An edited value should land on its own channel only.

Today AdvancedDeviceParameterViewModel builds only Presets and SelectedPreset from the device's product. ApplyParameter asks the activation processor for the processing parameter with a null channel and the parameter's id. ProductParameters carries nothing but an id and a value. So the view has nothing to list, and a parameter id such as ButtonFunction, which exists on every button channel, cannot be resolved to one channel. That null channel is the root of the wrong-target problem.

I want the view model to fill a Parameters collection by walking the device's functions and each function's visible parameters, through GetParameters(true). ProductParameters then gains ChannelId, a Name built as the function name plus the definition name, and Values. ApplyParameter passes parameter.ChannelId to GetProcessingParameter. For Values, the parameter type needs a list of enum values that stays null for non-enum types. I read it with a null-conditional on Definition.Type, so a definition without a type simply gives no choices. I could instead have the view derive choices from ParameterTypeType, but carrying the list on the type keeps the view unaware of the library.

The test should pin down several things on an MTN617199 push button with one channel added to the product: the count of listed parameters; that the ButtonFunction entry on channel 2 offers Toggle, On and Off; and that LongPressTime has null Values. It must also show that writing "Off" through the ApplyParameter steps reaches channel 2 in the parameters panel while channel 1 stays on Toggle. The test cannot call the command end to end, because the ChannelHelper refresh loads WPF. So it repeats the processor steps and stops before that refresh.